The Grocery iOS screens still load their table cells from nibs through a helper in the NorleVio.IOS.Core.Extensions namespace. We want to drop that dependency and use the shared view helper instead. Cells must still load and behave exactly as they do now.

Right now this data source dequeues a Grocery_ProductListCell. When nothing comes back, it builds one with ViewExtensions.LoadViewFromNib, which it reaches through the NorleVio.IOS.Core.Extensions using directive. It then sets SelectionStyle to None and ClipsToBounds to true. I want to stop relying on that namespace, so I am removing the using and calling UIViewExtensions.LoadViewFromNib. That helper should resolve through an import that is already here, probably Galtatia.iOS.UI, which still needs a quick check. I could keep the old using or add an alias, but that would leave the dependency in place. The whole point is that no file should reference the old namespace any more.

The same swap is needed at every other call site. That includes the fully qualified NorleVio.IOS.Core.Extensions.ViewExtensions calls, and GaltatiaButtonExtensions, which was also reached through the old namespace. I need to confirm that UIViewExtensions.LoadViewFromNib takes the same nib name and owner arguments and also accepts a null owner, because one caller passes null. It also has to return something the existing casts and `as` conversions still work on. A test should pin down a few things. A freshly loaded Grocery_ProductListCell should not be null. It should have no selection style and should clip to its bounds.